In the gradient dialog, the button labelled "Mirror" is held in a local variable called `sweep`. That name suggests some other operation and misleads anyone reading or changing the dialog's code. Rename the variable so it matches what the button is labelled and what it does. The dialog's behaviour and layout should stay exactly as they are.

Right now the dialog builds a StratumButton whose text is Translate.Text("Mirror"), at 430,96 with size 74×26, but keeps it in a variable named `sweep`. Its Click handler replaces `gradient` with a copy whose stops have each `At` flipped to `1 - At`, and then invalidates `bar`. The comment above the handler says positions are flipped but not re-sorted, so `selected` still points at the same stop. "Sweep" suggests a rotation or an animated fill, not a reflection, so the name is simply wrong for this code.

The fix is a pure rename of the local to `mirror`. I'll change its declaration, the Click subscription and the entry in the Controls.AddRange array, and nothing else. Because the variable is local to this setup code, nothing outside it can refer to it, and no other file needs to change. The button text, translation key, handler body and control order all stay the same. Neither the UI nor any saved gradient data changes. A build is enough to confirm that no stray use of `sweep` is left.